When the required form-type code is missing, the form warns the user and opens the form-type catalogue dialog. Even if the user sets the correct code there, the form keeps working as if no type exists, so loading, creating and editing records fail until the form is reopened. Separately, when deleting a record fails, the grid is never taken out of its update state. Both should recover cleanly.

In the constructor, _LoaiPhieu is looked up once with DanhMucLoaiPhieu.Instance.GetByMa(maLoaiPhieu). If that returns null, the code shows a message and opens FrmDanhMucLoaiPhieuClinic modally, but afterwards it never looks again. The existing comment even says the value can stay null and that LoadData, CreateNew and Edit then receive that null. The dialog is modal, so once ShowDialog returns, whatever the user saved is probably already available through the catalogue singleton. Repeating the lookup right after the dialog closes is the simplest fix. It avoids threading a callback or event through the dialog. If the user cancels or still enters the wrong code, _LoaiPhieu stays null as before, so those downstream paths still need their own null handling. I'll update the comment to match.

In the delete path, gridViewDsDoiTuong.EndUpdate() runs only after DeleteRow and RefreshData, just before the commit. If anything before it throws, the catch runs but EndUpdate never does. That probably leaves the grid frozen, because BeginUpdate is presumably called earlier. Moving EndUpdate into the finally block, next to cnn.Close(), makes it run on every path. Tests should cover two things: the form-type being picked up after the dialog without reopening the form, and the grid repainting after a failed delete.